The image picker helper can only open the photo library. The new instruction picture cell needs to let the driver take a photo with the camera as well. Each picked or taken picture must also be stored as a file in the app's Documents folder, under a name the instruction model can keep as the picture's local filename, so that instruction pictures survive and can be sent to the back office.

Today ShowInController lazily builds one UIImagePickerController that is fixed to PhotoLibrary. The picker is cached in m_picker and reused, and the only way out for a result is SaveImage together with the ImageSaved event. I plan to add an overload that takes a source type. It records the source in a SourceType property, which callers can read to know where the last picture came from, and it defaults to PhotoLibrary so existing callers behave as before. The lazy construction then reads that property. A cached picker keeps its old source, so the overload also sets m_picker.SourceType after delegating. I prefer that to rebuilding the picker, because rebuilding would re-wire the FinishedPickingMedia and Canceled handlers. The camera isn't available everywhere, for example in the simulator, so the caller probably needs to check availability first. I still need to look at that.

For storage, the model's Picture uses LocalFilename and FileName, and the slideshow cell passes bare names. So I write a JPEG at 0.5 quality into MyDocuments and return only the file name, not the full path. The name is "picture-" plus a millisecond timestamp, so two saves within the same millisecond would overwrite each other. File and Path need System.IO, so I have to check the usings. A test should confirm that a reused picker switches source and that the returned name resolves to a file in Documents.